The "生成条码" success entry in the system log is written as soon as a barcode generation path is entered, before anything has happened. A generation that bails out early or fails still leaves a "成功" record against the apply-order ID. The log should record success only once generation has actually gone through, so the audit trail reflects real outcomes.

Right now the button handler calls either ImportOldBarCode or CreateBarCode and then immediately calls Sys_LogManager.InsertSys_Log with "生成条码" and "成功". The comment there admits the entry is written when a path starts, not when it finishes. Any early return inside those methods, such as a validation message or an exception, still produces a success log. I'll take the call out of the dispatcher and put it at the points where each path is known to have done its work. In the synchronous path that is after UpdateCode_ApplyBarCode marks the order executed and UpdateCurrrentSeril advances the serial, just before the success MessageBox. The other path starts a background thread and then sleeps for a second before closing, so there I log right after thread.Start().

That second spot is a compromise. The worker may still fail after the entry is written. Moving the log into the thread would need a check on whether this.Text and the text box are still usable once the window has closed, and that needs a look. Early-exit branches in both methods must not reach the log. A test should pin down that a rejected or failed generation writes no "生成条码" entry, and that a successful run writes exactly one.